The JSON reader in Valrador.Fs fails to recognise a bare `true`, `false` or `null` when the literal ends exactly at the end of the input, for example a whole document that is just `true` or a value that closes the text. Such input should parse as the matching boolean or null value, so that valid JSON is never rejected.

The literal branches of the value reader check how much text is left before they compare a substring. Today each branch requires `str.Length - index > 4` for "true" and "null", and `> 5` for "false". That demands at least one character beyond the literal. When the literal is the last thing in the string, the remaining length equals the literal's length exactly. The check then fails, the branch is skipped, and the value falls through unrecognised. The comparisons are case-insensitive through `ToLowerInvariant`, and that stays as it is.

The fix is to change each comparison to `>=`. That is the exact condition under which `Substring(index, 4)` or `Substring(index, 5)` is still in range, so there is no risk of reading past the end. I am not adding trailing padding or special-casing end of input, because the bound itself is what is wrong. Tests should cover the bare documents `true`, `false` and `null`; a literal as the last element without a closing bracket; input that is one character too short, such as `tru`, which must not throw out of range; and the unchanged case where text follows the literal.